Several menu screens drift out of step with what the server keeps. Presents received from mail (items, coins, scout tickets) are not added to the menu's own counts, so the coin display stays wrong until the next launch. Asking to receive on a mail with nothing attached ends in a server error rather than a reply that closes the screen. Scout tickets held on the server are not shown at launch. A scout does not update the character list at once. The event ranking can list the player twice, with rows out of place. All of these should agree with the server.

Right now the menu's mail code reads the present's kind and amount from `mail_talkData` and only uses them to animate the matching `mail_main_item` or `mail_oll_item` icon. It never changes `player_itemList`, `player_coin` or `player_gatya`. The server credits the player's Gia, but the menu keeps showing the old coin count. So in both the single-mail and the receive-all paths, I credit the kind as it arrives. Kinds 1 to 5 go into `player_itemList`, kind 6 into `player_coin`, and kind 7 into `player_gatya`. For coins I also call `setCoin_check()` once the icon's `mail_item_movetime` passes 20 and the icon hides, so the counter changes at the moment the coin lands, not before. I prefer this to reloading the player from the server after each receive, which would cost a round trip and make the animation pointless.

The server has a gap too. For a mail with no items, such as a notice or one already emptied, `egios_mail_getitem.php` now throws. The menu then has nothing to close on and probably waits until it times out. The reply should have the same shape as the receive-all reply, `mail_getitem:0@0,0`, so the screen closes normally. The new test receives a coin mail and a notice one at a time, then presses receive-all twice. It checks that the menu and the stored Gia both reach 6300, that `timeout_check._url_count` stays 0, and that `Host.errors` is empty.

Scout tickets also need to reach the menu. The title's `player_datas` record needs a ninth field, and the menu reads it into `player_gatya` next to the stage-clear and main-id fields. Tests that build that string by hand must gain the extra field, for example `,,0:`. I also need to check every place that writes this record, so that none of them leaves the field out and makes `int.Parse` fail on `player_set[8]`.

For scouting, the case I care about is a player who already holds every character. After `scout_button(1)`, `chara_limit_data` at the drawn index should become 1 straight away, with no need to leave the menu. `current_condition[0]` should read 1, and the stored character record should carry the limit break. That puts both the menu's arrays and the server's stored record under test.

The event ranking has the most detail. The `event_data` reply now begins with the player's own row, then a list that includes the player again (`1,Me,500,...@1,Me,500,`). So the scroll shows the same name twice. The list that follows the player's row should leave the player out. Each row the player has passed then moves one place down, which is why rank_5 in the existing end-of-event test should read 6. In the climb test I set up fourteen rivals with the player fifth. I then check that there are fifteen named rows and fifteen distinct names. Every row with a rank number must sit at `y1 - (rank - 1) * step`, within one unit, and the player's row must read 5. Places 1 to 3 show an image and have empty rank text, so the position check skips them.

Last, the name-change test assumes an empty name is refused with the old name kept. I make the reply carry the current name, so `menu_reply` sets `player_name` back to the kept name instead of showing a bare refusal.